Code in the markup, camera, focus and note operators keeps explicitly downcasting framework-typed properties (the view control, the graphics model, the event, the coordinate-systems model) to concrete types. These casts are noise and hide the real types. The code should read cleanly, with no redundant casts.

In the hover handler, the timestamp check casts in_event to Event before calling GetTimeStamp, and the popup placement casts GraphicsModel.ViewControl to System.Windows.Forms.Control before calling PointToScreen inside TaskUtilities.ExecuteOnUIThread. The sibling operators do the same kind of thing: they cast Graphics3DModel to GraphicsModel and CoordinateSystemsModel to MarkupGroupModel. Because the changed code calls these members directly on the properties, the properties probably already expose the concrete types, or interfaces that carry these members, so the casts add nothing. I want to drop them everywhere, not just here, so that the casts stop spreading by copy and paste.

The behaviour has to stay exactly the same. The hover comparison against HOVER_TIME, the PointToScreen call still running on the UI thread, and the popup coordinates are all unchanged. The build is the main check: if any declared type lacks the member, compilation fails, and I still need to confirm that in the other operators. A hover-popup test that checks the popup appears only after the hover delay would pin the behaviour down.